The cached XSL transform for ApproveElement is not built correctly when several requests arrive at once. Two threads can each create and load it, and another thread can pick up an instance whose Load has not finished. One fully loaded transform should be built once and then shared.

Right now the getter checks ms_XslTransfer for null outside the lock. Inside lock(typeof(ApproveElement)) it assigns a new XslTransform to the field and only after that calls Load on the xsl\ApproveElement.xsl path. So two threads that both see null will each build a transform, and the last assignment is the one that stays. Worse, a third thread that gets past the outer check after the assignment but before Load finishes returns a transform that is not yet loaded.

I'll check for null a second time inside the lock. I'll build and load the transform in a local and assign it to the field only after Load succeeds. If Load throws, the field stays null and the next call tries again. ApproveList's GetTransfer has the same flaw and should get the identical fix. A test should run many concurrent callers and check that they all receive the same loaded instance.